Weather loading reads GRIB2 forecast files through a third-party GRIB library, and the entries it produces carry only the parameter category, parameter number and the raw values. They have no reference time and no grid, so the wind cannot be looked up at a latitude and longitude. We want to drop that dependency and decode GFS files ourselves, including complex packing with spatial differencing. Each entry should carry enough to answer point queries, and files that are not GRIB2 should be rejected clearly.

Right now the loader opens the file with a shared read stream, runs `Grib2Input.scan` and walks `gi.Records`. For each record it creates a `Grib2Data` and pulls a float array from the GDS and PDS offsets. It also computes a min and max, skipping values at or below -9998, but those two locals are never used. Finally it builds a `Grib2Entry` holding only `ParameterCategory`, `ParameterNumber` and `DataF`. Everything else the library knew is lost: reference time, grid definition and packing details. That is why a value can't be located at a lat/lon. Patching the old loop to copy more fields across would still leave the foreign types in our code. So I'd rather have our own decoder produce complete entries, with template 3.0 grid data, template 4.0 product data, template 5.3 packing data, `ReferenceTime` and `MinF`.

This loop then shrinks to iterating the decoded entries and adding those whose `DataF` is not null. The surrounding try stays as it is. The `Seaware.GribCS.Grib2` using goes. The project reference and any other users of that library probably still need a look. Handling missing values and computing min and max now belong to the decoder.

The test should build a synthetic two-message file with U and V wind on a 360×181 grid, packed with second-order differencing and one group per row. It should assert the reference time and the values at 51N 1W and at both poles. It should also check `MinF`, and that a plain text file throws `FormatException`.